When the xref rebuild finds that the startxref offset lies beyond the limit it was given, it returns false. Before returning, though, it has already wiped the existing cross-reference table. The caller then has no table to fall back on or to retry with. The table should be left exactly as it was whenever the rebuild bails out this way.

Right now the rebuild works in this order. It clears the table with ResetXref whenever Xref.GetCount() is above zero. It records firstNew from the IndirectObjects count. Only then does it call FindStartXrefOffset and compare the result against limit. So when limit < startXref and the method returns found, which is still false, the old entries are already gone. The comment says the caller decides what to do, but the caller is left with an empty table and can't decide anything. The same ordering problem probably shows up in the sibling rebuild routines elsewhere, so those need the same fix.

I'll move the FindStartXrefOffset call and the early return so they come before the reset and before firstNew is captured. The check doesn't depend on either of them. Making the reset conditional would be the wrong fix, because the early-return check is the only thing that decides whether a rebuild happens at all. Reading startXref first moves the reader's position, but reader.SetPosition(0L) still runs before the scan, so nothing changes there. A test should build a table, call the rebuild with a limit below the startxref offset, and check two things: it returns false, and the table's count and entries are unchanged.